The barcode form is broken. Its code-behind refers to controls by names that don't match the form's actual controls: the search text box, the A5 and A7 start-position combos, the barcode style, box and shape combos, and the item grid. As a result the form doesn't build. Even once it builds, opening it does nothing useful. The form's load, key-down and form-closed handlers, plus several button clicks, aren't connected to their events, so the combos stay empty, autocomplete is never attached and shortcuts are ignored. The form should compile, populate itself on open, respond to keys and clean up on close.

Today the partial class for frmBarcodeMain is spread over several files, and they disagree about control names. This file talks to a search box called SearchBox and to combos named FirstCombo, SecondCombo, ThirdCombo, FourthCombo and BarcodeShapeCombo. The sibling files use dgvMain, grdPrintItem and dgvItemsList for what is clearly one grid, and Txt_ScanCode and txtItemCode for the same search field. The designer side of the form probably declares a single set of WithEvents fields: txtSearch, listBarcode, BeginA5ComboBox, BeginA7ComboBox, BarcodeStyleComboBox, BarcodeBoxComboBox and BarcodeShapeComboBox. Every other spelling is an unresolved identifier. I'll confirm those names against the designer declarations before settling on them.

The second fault is quieter. InitializeForm, HandleKeyDown and HandleFormClosed have the right signatures for Load, KeyDown and FormClosed, but nothing connects them. With no Handles clause, none of them ever runs. InitializeForm sets the font and flags, sets the autocomplete mode and source, and fills the suggestion list through LoadRecords. HandleKeyDown maps keys through a Select Case. HandleFormClosed calls SlotHolder062 on the form. The same gap exists for OnProductLookupClick, PrintBarcodes and SaveBarcodesClick in the other files.

I'll fix both problems in place. Each reference gets renamed to the real control name, and each handler gets a Handles clause on MyBase or on the relevant WithEvents button. I'm choosing Handles over AddHandler calls in the constructor or Load because the controls are already WithEvents fields. Handles keeps the wiring next to the method and can't be forgotten on a code path. The one risk is double firing. If the designer or some other file already wires any of these events with AddHandler, adding Handles would make the handler run twice. That would fill the combos twice and attach suggestions twice. I still need to search the project for existing AddHandler calls on these events before committing. ValidateInput stays without a Handles clause because I don't yet know which event, if any, should drive it.

Some details need care while renaming. The autocomplete setup appears twice, once in InitializeForm and once in ConfigureAutoComplete. Both should target txtSearch so the two paths can't drift apart. In FillSelectionLists, the numeric ranges for the two start-position combos come from the constant table. A step pointing away from the end adds nothing, and a zero step never ends. Renaming doesn't change that behaviour, but now that the code actually runs on load, a bad table value would show up immediately. CByte on ConfigLevel can still throw for values outside 0 to 255. Holder029 is applied to BeginA5ComboBox and BeginA7ComboBox, and those targets must stay the A5 and A7 combos, not the style or box ones.

The other partial files need the same treatment at the same time. The duplicate-scan code should read listBarcode where it used dgvMain. PrintBarcodes should read listBarcode where it used grdPrintItem, and the text export should read listBarcode where it used dgvItemsList. The product lookup and the quiet-mode early return should focus txtSearch. Fixing only one file would leave the form unbuildable.

A test should open the form and check several things. The A5 and A7 combos should hold the configured ranges, and the style, box and shape combos should hold their string entries with the configured selected index. txtSearch should have its autocomplete mode, source and a populated custom collection. Sending a mapped key to the form should reach HandleKeyDown exactly once. Closing the form should invoke the cleanup exactly once. Clicking the search, preview and save buttons should reach their handlers, and the save should be skipped when listBarcode has no rows.